Buying lessons in dialogue has no automated checks. Nothing confirms that a teacher actually takes the coins and teaches a priced lesson where it is offered. Nothing confirms that a purse one coin short, or a lesson offered in a different ring, leaves the coins and knowledge untouched and gets a spoken reason. The drafter's plans are also unchecked. They should show six to a page, each row with a portrait and a price, turned by MORE PLANS and EARLIER PLANS. A plan read KNOWN after purchase, and when online the press should go to the server without touching the local purse. Any of these could regress unnoticed.

The self-test class already has checks that read the dialogue box's layout, such as the speech-line query that filters drawn words by scale and position. Nothing there exercises training purchases. I want two checks that go through the dialogue the way a player does. The first asks the teacher about a lesson kind using the label from DialogueScreen.AskLabel and then presses the lesson's uppercased display name. After that it reads the player's coins, what they know, and what the teacher said. Pressing labels rather than calling the purchase logic directly also covers hit-testing and row layout, which is where a broken shop is most likely to show.

I take the lessons from the shipped NPC database rather than building fixtures, so the checks follow real content. If no priced lesson is taught anywhere, or no one is a drafter, the check prints a FLOOR message and fails. A silent pass would hide that the content has drifted.

For the plain lesson test I skip plans, because they are paged and might not appear on the first screen. I only take offers with a price above zero. That keeps a "price minus one" purse non-negative and means a short purse can actually fall short. There are three cases:
- A purse of price plus 100 must end at exactly 100, with the lesson learned and a non-empty answer.
- A purse one coin short must be untouched, with nothing learned, and an answer that is non-empty and differs from the success answer.
- A lesson asked for in a ring where it is not taught must behave the same way as the short purse.

The third case only runs if such a lesson exists, since every priced lesson might be taught everywhere. I start a fresh conversation for each case so no state carries over.

The plans test finds a ring where the drafter's first plan is taught and uses a purse of ten million so price never matters. On each page it compares the first rows drawn against the matching slice of the plan list. It requires every row to have a portrait and a price. Adjacent rows must be at least DialogueScreen.PortraitRow apart, with half a pixel of slack for float layout. Every page except the last must offer MORE PLANS. When there is more than one page, EARLIER PLANS must lead back to the page that begins with the plan at index (pages − 2) × PlansPerPage.

Two more fresh conversations cover purchasing. In the first, buying the first plan must take exactly its price, teach it, and change its row's price text to KNOWN. In the second, I install a server callback that records the offer and returns true. The press must reach that callback with the right plan, leave the purse at ten million, and teach nothing locally, because the server decides the outcome.

These checks rely on test-facing hooks I need to confirm or add: the Talk helper with Frame, Press, Row, Player and Box; the box's AnswerForChecks, DrawnForChecks and AskTheServer; and DialogueScreen's PlanPages, PlansPerPage and PortraitRow. Each one still needs a look. Both checks also have to be registered wherever the runner lists its UI checks. Each purchase failure message in the lesson test names the offer, purse and spoken line, so a break can be read without a debugger.